Several test classes each carry their own identical private helper for picking a free loopback port, and the SQL Server fixture inlines the same logic. The tests should share one implementation, so the port-picking behaviour lives in one place and the copies cannot drift apart.

Right now SqlServerFixture's constructor picks its port inline. It starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, and stops the listener. TokenFlowTests, CommandLineTests and ClientLibraryTests each have a private static FreePort that does exactly the same. The fixture is already shared across the test project, so I am making it the one home for a public static FreePort. The constructor calls it, and the other classes call SqlServerFixture.FreePort instead of their own copies. A separate utility class is the other option, but it adds a file for a five-line helper.

Once the copies are gone, those classes probably no longer need their System.Net.Sockets imports, so I drop them. The usual race remains: the port is only free at the moment it is checked. The doc comment says just that and promises nothing more. Behaviour stays the same, so the existing tests that bind HttpListener or start the service on these ports are the check.